On the Report 6 screen, the drop-down next to the filter text box is called `cmbReoprt6` in code. The name is misspelled and says nothing about what the control does. It sits beside `cmbSortBy` and `cmbSortDir`, whose names do describe their roles. Anyone reading the load, bind, print or save logic has to work out that this combo picks the search category ("None", "Alphabetical", "Name") sent to the report query. Please give it a name that states its purpose, in line with its neighbours. Screen behaviour and saved filter settings must stay exactly as they are.

Today the form declares a LookUpEdit named `cmbReoprt6` and uses it in several places. The bind routine fills it with a small table of Value/DropDown rows, the last of which has the value "Name". It hides column 0 so only captions show and defaults `EditValue` to "None". Load_Event restores the saved choice from `cInfo.FilterOption2` when that value is not empty. The print path passes `EditValue.ToString()` as the second argument to `clsReports.Report6List` next to `txtFilter.Text`. The save path writes the same value back into `FilterOption2` under the module name "REPORT6". The designer code creates the control, wraps its Properties in BeginInit/EndInit, sets its appearance and layout, and adds it to `Controls`.

The only problem is the identifier. "Reoprt6" is a typo of "Report6", and even spelled correctly it names the report rather than the control's job. The sibling combos are `cmbSortBy` and `cmbSortDir`, so `cmbSearchBy` fits the form's own naming pattern and says what the combo selects. I could leave the field alone and add comments, but the bad name would still show up at every use, so I'd rather fix it at the source. I'm also renaming the designer's `Name` string to "cmbSearchBy" so it matches the field. The designer expects the two to agree, and a mismatch tends to cause confusion the next time the form is opened and regenerated.

The rename has to cover every reference in the file: the field declaration, the constructor call in InitializeComponent, the ISupportInitialize BeginInit and EndInit casts, the property block under its section comment, and the `Controls.Add` call. It also covers the bind routine, Load_Event, the print path that calls `Report6List`, and the save path. Location (304, 34), size 123×21, TabIndex 1, DropDownRows 6 and the popup flags all stay as they are, so the form looks and tabs the same. The same naming cleanup is happening elsewhere, such as `pnlFrmlotcNetTotal` becoming `pnlNetTotal` in another form, so this fits a broader pass rather than being a one-off.

There are a few edge cases to check. Saved settings store the combo's value, not the control name, so existing REPORT6 rows in the filter-option store stay valid. If the form has a resource file or localization keyed by control name (entries like "cmbReoprt6.Something"), those keys would go stale, so I still need to look for one. I also need to search the project for any string-based or reflective lookup of "cmbReoprt6", and for any other file that reaches into this form's field. A compile will catch direct field references but not string lookups.

This is a pure rename, so I'm deliberately not touching the behaviour around it. The code still calls `EditValue.ToString()` exactly as before, and the hidden-column index still depends on Value being added first to the table. Changing either is outside this task.

A test should confirm that the form opens with the search combo set to "None" when nothing is saved. It should also check that a saved `FilterOption2` such as "Name" is restored on load. Running the report should pass the selected value, not the localized caption, to `Report6List`. Saving should write that value back to `FilterOption2` under "REPORT6". Opening the form in the designer should show the control as `cmbSearchBy` with its layout unchanged.